Map files must mean the same thing on every machine. Under a locale that uses a comma as the decimal mark, such as German, a block width written as "16.0" may not be read as 16, and the saver formats block sizes in the current culture. Saves made on one machine could then load wrongly on another. Also, `loadmap` or `savemap` typed in the console with no file name should print a plain error ("The path contains invalid characters.") and not fail in some other way. Finally, a failed save should report failure to its caller, not success.

In the map saver, `Save` writes `BlockWidth` and `BlockHeight` with a bare `ToString()`, so the current culture decides the format. A German process can emit "16,5" where an English one emits "16.5". The method also returns true even when the write throws; only the console message differs, as its own comment admits. On the loading side, I should check how the loader parses block sizes. If it uses the current culture, "16.0" under de_DE probably reads as 160 or fails, because the period is a group separator there. That is the root of the mismatch the task describes.

The fix is to pin both directions to the invariant culture. The saver would pass `CultureInfo.InvariantCulture` to `ToString`, with a comment that the loader reads in the same culture. I would not try to accept either separator or sniff the format. The file is XML data, not user display, so a single fixed culture is simpler and round-trips cleanly. I also want the catch branch in `Save` to return false and the doc comment to say what true now means. Console callers probably ignore the value, but that still needs a look.

For the empty argument, `loadmap` and `savemap` with no file name presumably end up calling into the file APIs with an empty string. The wanted outcome is the same console line for both: "The path contains invalid characters." I need to check where each command handles its argument and make sure an empty or missing name reaches that message rather than an unhandled exception or a different error.

The tests must pin all of this down in real process runs. The harness needs a way to set `LC_ALL`, so I'll add a `Run` overload that takes a lang string and keep the old signature forwarding null. In the same overload, a null script will mean no game file is passed, which lets a separate test check that the program starts with no game file and can still load a map. The culture test loads a map whose blockwidth is "16.0" under de_DE.UTF-8. It asserts "Block size: 16, 32" and a 16-wide sprite destination at 16,64. The existing loadmap and savemap tests each gain a bare command and assert the invalid-characters message, alongside the messages for a missing file and a missing directory.